When refreshing the agents' orders with a start date later than the end date, the refresh throws as intended. Afterwards the map no longer redraws: it stays in an update state, so even a valid refresh fails to paint clients. After a rejected refresh, a corrected date range should draw the map exactly as before.

The agents-grid reload calls mapView.BeginUpdate and sets gridAgentsOrders.Redraw to false. It then rebinds the grid, clears the client colors, deletes and reloads tracks, and arranges the columns. Only at the end does it restore Redraw and call mapView.EndUpdate. The track-interval update has the same shape: BeginUpdate, two loops assigning a new DateTimeInterval from agentsTrackPanel1.Minimum and Value, then EndUpdate. If anything in between throws, the end calls are skipped. Loading with an inverted range is probably what raises the ArgumentException. The map's update count never returns to zero, and the grid stays with Redraw off. I'll wrap each body in try/finally so that Redraw = true and EndUpdate always run. I won't catch the exception, because the date check should still surface to the caller.

The test should set StartDate to today and expect an ArgumentException from btnAgentsOrdersRefresh_Click. It should then restore the start to yesterday and refresh again. After that, client 4 should still be the only visible item, and the screen pixel at client 4 should match the colour captured before the failure, which shows painting really resumed.